Finishing the extra lap has no end-to-end test. After stage 23 is cleared through its door (quota 0), several things should happen in order: stage select opens, the save file is written, the staff roll plays with O_Staff music (a held key speeds it up), and the end photo shows. Reloading that file should then show 全クリア and open the map. A regression test is needed so this ending sequence stays intact.

The story tests drive the game through Play.Run with scripted input and then check the trace. As far as I can see, nothing yet covers finishing the extra lap. The behaviour I want to protect spans two sessions. First, clearing the last extra-lap stage moves to the staff scene, saves prefs on that same frame, starts BGM O_Staff at 0.5 one frame later, and later reaches endphoto. Second, the saved file opens into the map and not into a stage. I'll start from the debug scene with actionStage=24 and actionLap=Extra. I'm assuming that index maps to stage 23, which still needs checking against the stage table. The input presses UpArrow every 4 frames from 30 to 266 to walk into the door and holds Space from 300 to 2600 so the roll runs fast and fits in 2600 frames.

The test should pin exact frame relations: the save on the same frame as "scene staff" and the BGM on the next frame. It should also check F1_StageSelectFlag is "1" in the saved prefs. For the second session I'll use p.Again with Return presses and dump frame 375. There I'll check that the file-one button text ends with １：　　全クリア　 and that "scene map" appears. No production code should need to change.